The letter tests skip the path a first-time user actually takes. The mail-merge test for LibreOffice begins with the word processor already set, so the question of which program to use is never asked or answered. The F11 Word help test only checks that the bookmark names appear. It ignores that the help dialog also offers to open the settings, and it never checks that the settings window closes cleanly afterwards. The tests should cover both flows from an unset program choice, and the helpers should drop parameters that no test uses.

Today `Open` builds the settings JSON from `UpdateIndex`, an optional `WordProcessorProgram` value and an `extra` string. `WordDocument` takes an `index` into the fake Word file's `Documents` array. As far as I can tell, every caller passes neither `extra` nor an index, so both parameters are dead weight. I'll drop them and hard-code index 0. That makes the helpers say what the tests really rely on: one settings shape and one document.

The LibreOffice mail-merge test opens the window with `word: false`, answers only "Schließen", and waits until any dialog text exists. That skips the first-run situation, where no word processor has been chosen and the app probably asks the user to pick one before it writes the `.odb` file. I'll open it with `word: null` and queue "LibreOffice" ahead of "Schließen", so the choice prompt is answered and then the final message is closed. The wait has to get stricter as well. With two dialogs expected, `Count > 0` could let the assertion run after only the choice prompt has been recorded. Waiting for `Count == 2` makes sure the "1 Adressen wurden in der Datenbankdatei gespeichert" text has been captured before I look for it. The check on the `.odb` path inside the temp `Adressen_Serienbrief` folder stays as it is.

The F11 help test currently clicks `WordHelpToolStripMenuItem_Click` and then only asserts that some dialog mentions "ANSCHRIFT" and "Grussformel". The help dialog probably offers a button that leads to the program settings. Left unanswered in a test, that could hang, or leave a settings form open and leak into later tests. I'll answer "Einstellungen" on the help dialog and "Abbrechen" on what follows, then wait for exactly two dialog texts. I'll assert on them in order: the first holds the bookmark names, and the second holds "Farbschema", which should identify the settings content. Then I'll assert that `Application.OpenForms` has no `FrmProgSettings` left, so cancelling really closes the settings window. Whether the second captured text comes from the settings form itself or from a prompt it raises is something I still need to confirm against how `Answer` and `DialogTexts` hook dialogs. The order-based assertions depend on that.

The test names should match what they check. The not-installed test only asserts the message, so I'll trim "AndStartsNothing" from its name rather than claim more than it verifies. The help test gets "AndOpensTheSettings".

In the Word mail-merge test with an empty `Documents` list, the "Cancel"/"Weiter" pair is not obvious, so I'll add a short comment saying that cancelling means no main document was chosen and a new one is created.

Edge cases: the strict counts mean any extra or missing dialog makes the test time out instead of passing by accident. That is what I want, but it depends on `WaitFor` having a sensible timeout. The `FrmProgSettings` check runs only after both dialogs are recorded, though the form may not be fully disposed yet at that point. If it turns out flaky, that assertion may need its own wait. No production code needs to change for this. The tests describe behaviour that should already exist.